When the event entrance is opened from home, the home character should speak a random voiced line for that moment. Today nothing gives the entrance's open step a voice to play. It should pick a voiced line when one exists and stay silent when there is none.

UI_Home already chooses a random talk message per sensor in GetRandomTalkMessage. That method is private, and it returns an empty default TTalkMessage when no talk group is loaded or no candidate fits. The event-entry click needs a voice id from it, so I am making it internal and adding a GFunction helper. The helper looks up the message for a sensor index and returns "voiceId,messageId". It returns null when voiceId is 0, which covers both the empty default and lines that have no voice. The caller splits on the comma and plays the first field. Null is easier for the caller to check than an empty string, and it means the caller never tries to play voice 0.

OnClickEventEntry has to call the helper for sensor 15 inside its enter callback. It should still do the sync and time steps it did before. A test should cover two cases. A line with voiceId 0 should give null. A voiced line should give back the voice id first, and that id should reach PlayCurrentLive2DVoice.